Several test classes each declare their own fixed Monday date and repeat the same three lines to create and insert a named Job. This duplication makes the tests noisy and easy to drift apart. The shared test base should provide both, so tests stay short and consistent.

Right now TimeClockTests and RecordsTests each declare a private static readonly Monday set to 7 December 2026. They also build jobs inline by creating a Job, setting its Name and calling Job.Insert. SettingsTests does the same job setup. All of these classes already derive from TestDatabase, which has an AddEmployee helper that follows the same insert-and-return shape. So the natural home is TestDatabase: a protected static Monday with the same date, and a protected static AddJob(name) that returns the result of Job.Insert.

The helper has to return the inserted Job, not the local object. Callers depend on job.ID, and RecordsTests then edits and updates the returned instance. Once Monday lives on the base class, the per-class copies have to go, or they would hide the inherited field. Then I replace each inline job setup with AddJob. No new test is needed, because the existing tests exercise the helper and should pass unchanged.